The Options dialog tests open the dialog in two separately written ways, and they are not equally strict. The every-page check records an exception from the command or from work on the dialog as a failure, and it notices when OK leaves the dialog open. The check that the dialog reopens on the last chosen page does neither. An exception there escapes the test run, and a dialog that will not close can stall it. I want both checks to open, drive and close the dialog the same way, with the same failure reporting.

Right now the tests show the Options dialog in two ways. `ShowOptions(step)` is used twice by the check that the dialog reopens on the page last focused. It starts a 50 ms WinForms timer and calls `Nex.Command.Execute("Options")`. When the timer finds a visible `IntegratedOptionsForm`, it stops, runs the step against the form, the `tlCategories` tree and `ShownPage(form)`, and then clicks `btnOK` in a finally block. `OpenEveryPage` has its own copy of the same timer setup. It calls `Execute("Options", fullName)` inside a try/catch and delegates the tick to `CommitShownPage`. That method checks that the shown page's full name matches (ignoring case), calls `OnRestoreDefaults`, clicks OK, logs exceptions, and in a finally block reports and closes a dialog that is still visible.

The problem is that only the every-page path is defensive. In `ShowOptions`, an exception thrown by the step still reaches the PerformClick in the finally block, but the exception itself propagates out of the timer tick. That happens inside the modal loop the command runs, so it is not recorded in `Failures` and probably takes the test run down. An exception from `Execute("Options")` is not caught either. If OK fails to close the dialog, nothing is reported and nothing closes it, so the modal call may never return. The two copies have also drifted apart in small ways. One returns on the first visible form it finds, and the other keeps the last one.

I want a single helper that takes the page to open and the step to run. It should use `CommitShownPage`'s stricter handling for every caller. The per-page assertion and the `OnRestoreDefaults` call then become the step that `OpenEveryPage` passes in, and `CommitShownPage` goes away. For the reopen check, I pass an empty name so that the dialog chooses its own page. I considered keeping two methods and adding a try/catch to the old `ShowOptions`. That would keep the duplicated timer and form lookup, and the two would drift again. A single path also means that any later fix to how the dialog is found or closed applies to both checks.

The empty name needs some care. I still pass it to `Execute("Options", fullName)`. I am assuming the command treats an empty parameter the same as no parameter and opens on the dialog's own choice. That is what the reopen test depends on, so it still needs a look at the command's parameter handling. For failure messages, an empty page name would produce text like ": the dialog did not show". So I label those messages "Options" when the name is empty and use the full name otherwise. The OK click moves inside the try block, right after the step. If the step throws, OK is not clicked, and the finally block records "OK did not close the dialog" and closes the dialog itself, so the command still returns. That gives two failure entries for one fault, which I accept because it keeps the run moving.

Neither caller changes any other way. The reopen test still sets `Current`, deletes `OptionsDialog.xml`, picks the deepest first node and then compares the page it reopens on. `OpenEveryPage` still brackets each page with `NextLogIndex` and `Check`. The "did not show" check is still done by testing `timer.Enabled` after the command returns.

To verify this, I check that the reopen test still passes when the dialog remembers its page and fails with a message when it does not. I also check that an exception thrown on purpose inside a step shows up in `Failures`, tagged with the right name, and does not abort the run. Finally, every page listed by `CollectFullNames(UserLevel.Expert)` should still open, be restored to defaults and close through OK.